Two print tests read back the layout of the printed PDF through their own copy of the same code: find the new PDFs in the user's PDF folder, run pdftohtml in XML mode, and pick the output that holds a marker. The copies differ only in small ways, so they drift apart. We want one shared helper in the test environment that any test can use to get a print job's layout.

Right now DocumentTests and TextTests each list the *.pdf files in the user's PDF folder whose LastWriteTime is at or after `since`. They run pdftohtml with -xml -stdout -zoom 1 on each one and keep the first output that contains the marker. They differ in two ways. The text test passes -i so that no pictures are extracted, and it gives no output base. The document test needs the picture's <image> element, so it leaves out -i and writes pictures beside a temp path it names itself. I'll put this in TestEnv next to PrintedPdf. It will take an optional options string, so the text test can pass "-i" and the document test passes nothing. The output base will be a fixed "printed-pdf" in the temp folder.

There is one edge case. With -i, the output base is now always passed, where before the text test passed none. It is probably harmless, since no pictures get written, but I should check the XML still comes out the same. The helper expects PrintedPdf to have already waited for the file, so the summary needs to say that. Both tests should keep working unchanged: the font-size check and the picture-position check.